Three problems in the detail grid need fixing, each with a regression test. When the detail columns are saved as one member of a larger object, the members saved after them do not read back. A freshly created columns model never reports a column being shown or hidden; only one read back from a file does. And the temporary file behind the event details manager stays in the temp folder after the manager is disposed. Settings are lost and temp files pile up.

The columns model's ReadXml reads each column by its start element, deserializes it and reads that column's end element. After Eof it stops without consuming the wrapper element's own end tag. An outer XmlSerializer then resumes in the wrong place, so anything serialized after the columns is lost. The VisibilityChanged forwarding is only wired up in ReadXml, so a model built by the constructor never raises it. For the detail file, CreateDetailFile opens it with DeleteOnClose and disposes the handle at once. That probably removes the file right away. The Append write stream then recreates it without that option, so nothing deletes it afterwards.

The fixes follow from those causes. ReadXml reads one more end element after Eof. The constructor subscribes Column_VisibilityChanged on every column in ColumnsInfo. I need to check that ReadXml replaces the columns before attaching its own handlers, so the constructor's subscriptions do not double up. The write stream takes FileOptions.DeleteOnClose and both streams share Delete. Then the file is removed once the writer and the reader's handle are both closed.

The tests should pin down observable behaviour. One wraps the model in a small class with a string member after it and round-trips it through XmlSerializer. It asserts that a changed visibility survives and that the trailing member reads back. Another sets a column visible on a new model and asserts that the sender reported is that exact column. The third reads the private _fswrite stream by reflection to get the file name. It asserts that the file exists while the manager lives and is gone after Dispose. That depends on Dispose closing the write stream, which I should confirm.